When the tool runs without the IQ licence, the "Output type" list still offers RF and ASI next to the two IQ-file types, even though only file output can be used. It should offer just "IQ file (float32)" and "IQ file (float64)", with float64 preselected. Switching the frame mode away from time aligned and back should also leave a valid parameter set. The window tests need to cover this unlicensed setup: which types are listed, base-name handling, the progress and cancel controls during a run, and closing while a run is still going.

The form's setup calls cbIqFormat.Init with four entries (RF, ASI, and the F32 and F64 compressed disk formats), with RF as the default. The tests run as "Demo" without the IQ licence, and they already expect IQ_DISK_DATA_F64_CPX_COMPR to be the selection. So an unlicensed user can still see and pick outputs that cannot work. I'll branch on Atsc3Utils.Module1.IsIqLicensed(). The licensed case keeps the current list. The unlicensed case gets only the two disk formats, with F64 as the default. I prefer this to keeping all four entries and rejecting RF or ASI when they are chosen, because the list then shows only what can actually be produced.

This breaks several window tests that used index 0 of cbIqFormat to mean RF. GeneratingToRfRunsUntilCancelledAndTakesNewFrequencyAndLevel and AdapterInfoShowsTheChosenPort rely on RF output and the cbOutpSelect port list, and neither can be reached without the licence. I'll delete both rather than rewrite them against a list that no longer contains RF. ClosingAsksForChangesAndStopsAGeneration used RF only so that generation would still be running when the window closed. Typing 100000 into nudNumFrames gives a long file run instead, and the test can still check that answering "No" disposes the form.

The startup test should assert the exact item texts of the inner ComboBox inside the cbIqFormat EvdariaComboBox: "IQ file (float32)" and "IQ file (float64)". That ties the unlicensed list to what the user actually reads.

In OnFrameModeChanged, the handler reads GetCurrentAtsc3Settings before it sets udFrameLength.Enabled, and it only updates Enabled after ValidateSettings has run. Going from a non-INIT mode back to FRAME_LENGTH_MODE_INIT therefore probably validates while the length control is still disabled. The frame length probably does not count in that pass, so the status is wrong. I'll set udFrameLength.Enabled from the incoming mode first, then read the settings and validate. In the existing BSID test I'll pick frame mode 1 and then 0 before the "Parameter set is valid" assertion, so that round trip is covered.

The generation test gets more specific. The Window helper gains an Enter method that sets a text box's text and raises OnValidating with a CancelEventArgs. Raise needs an optional EventArgs for that. I'll use Enter to put File("run_Ch1.iq") into tbBasename and assert that the box then reads File("run"), meaning the channel tag and the extension are stripped. While generation runs, tsProgressBarIq should be visible, tsButtonGenerate disabled and tsMenuItemCancelIq enabled. After the run, the bar should be hidden but still at 100, and the generate and cancel states should swap back.

The old exact status string had an empty file name in it and depended on details of the message. I'll check only that it contains "20 of 20 frames" and File("run"), so the test fixes the frame count and the output target and nothing else. The 100000-frame cancel path at the end stays unchanged. Everything here still needs a check: the tsProgressBarIq visibility and tsMenuItemCancelIq enabled assertions, and stripping of "_Ch1.iq" from a chosen base name, must hold for file output without the licence, not just the RF path.